Several reporting enums, PrinterSelectionType among them, are still tagged with a type-level attribute that routes their display text through a custom type description provider. Remove that attribute so each member's display text comes straight from its ResourceDescription attribute and the resource key it names.

Today PrinterSelectionType carries a TypeDescriptionProvider attribute that points at EnumDescriptionTypeProvider, and the doc comment on one of its members says display text arrives through that provider. Every member already has a ResourceDescription attribute that names its resource key and the Resources type, so the provider is probably an extra layer between the enum and its text. The same attribute sits on TargetRegion, ReportingPermission, SettingsTargetType, ReportingSettingsOwnerType and BlockLayoutType, so I am removing it from all of them together and not just this one.

I am keeping the ResourceDescription attributes and only rewording the comment to say the text is read as the member's description. Anything that formats these enums through a TypeConverter or TypeDescriptor, such as grids or combo boxes, still needs a look to confirm it reads the description attribute directly. A test should check that each member of PrinterSelectionType resolves to the text under its resource key.